The report-header code that builds the director and secretary name strings uses three local string variables named flt, str and str1. These names say nothing about their roles, and str1 holds different kinds of text in different loops. That makes the name-joining logic hard to read and easy to break when someone edits it. Please give these three locals names that say what they hold, so the three joining loops are easier to follow. Keep the text produced for directors, directors with IDs and secretaries exactly as it is today.

This method fills the report header with three joined strings: AllDirectorNames, AllDirectorNameAndIDNos and the secretary list that ends up in allElrotorNames. Each one comes from a loop that skips deleted rows and counts the rest. Each loop picks a joiner: " and " when there are exactly two rows or when the row is the last one, and " , " otherwise. It then appends the person's name with extra text after it. The joiner is kept in str. The extra text is kept in str1, and in the ID loop a second piece, the " (f)" marker, is kept in flt.

The problem is the names, not the behaviour. A reader of any of these loops has to work out what str and str1 mean each time. It is also not obvious that flt and str1 both carry " (f)" in different loops. In the first and third loops str1 is the female marker. In the second loop str1 becomes the bracketed ID text, such as " (NRIC No.:" followed by the number and a closing bracket, and flt takes over the female marker. I want names that show this without anyone having to trace the code: separator for the joiner, femaleSuffix for the marker in the ID loop, and nameSuffix for the text that follows the name.

I am keeping it to a rename and not merging the variables or pulling the joiner logic into a helper, even though the three loops clearly repeat the same separator test. A helper would change the shape of the method and needs its own review. Here the aim is only to make the existing code readable. Because nameSuffix holds the female marker in two loops and the ID text in the other, I am choosing a name that fits both uses. I am not renaming the other locals in the same block, such as elrotorCount, dircount or elrotorLicenseNo, since they are not part of this request, although their names are unclear too.

The output must stay the same, so I have to change every read and write together, including the reset of str1 to "" before the ID loop. The order of the concatenations, name then femaleSuffix then nameSuffix in the ID loop, must not change. If one use is missed the compiler will catch it, since the old names will no longer exist. One thing I notice while doing this: in the ID loop, nameSuffix is only set when one of the ID branches applies. That carry-over between rows is behaviour I am not touching in this rename, and it probably deserves its own look.

Nothing outside this method should need changing, because these are locals. The typed dataset columns and the header row fields they feed keep their names. I am not aware of other code using these variables, but a quick search for flt, str and str1 in the file is worth doing to be sure no later block relied on leftover values.

A test should pin the three strings so the rename is shown to change nothing. It should cover one director, two directors joined by " and ", and three or more joined with " , " and a final " and ". It should include a female director whose RaceId is neither 1 nor 3 to get " (f)", and one whose RaceId is 1 or 3 to get no marker. For the ID string it should cover the custom ID with and without custom text, the NRIC form, passport and old IC. For secretaries it should cover both an empty and a set licence number.